Broadcast datagram handlers subscribed to OnBCastDataArrival always get the whole receive buffer instead of just the packet. After a long packet, a short one carries stale trailing bytes, and data a handler keeps is overwritten by the next receive. Each handler should get exactly the bytes received, and they should stay intact.

Today the receive loop calls listener.Receive(buffer) and throws away the returned count. It then raises OnBCastDataArrival with the same shared array each time. Per the existing comment that array is 2048 bytes, so a handler cannot tell where the datagram ends. Bytes left over from an earlier, longer packet sit past the end of a shorter one. Any handler that stores the array, or hands it to another thread, sees it change on the next receive. The comment pushes the copying onto every handler. That is easy to get wrong and still leaves the length unknown.

So I keep the count from Receive, copy exactly that many bytes into a new array and raise the event with the copy. The cost is one small allocation per datagram. Changing the event signature to pass a length would force every subscriber to change, and it still would not stop the overwrite. A zero-length datagram now yields an empty array. The stale comment goes. Subscribers that trimmed or copied by hand probably still need a look. A test should send a long packet and then a short one to the port, then check that each arrives exactly as sent and that the first is unchanged after the second arrives.